When an FTP picture upload finishes, the completion handling misbehaves. If the server rejects the upload, the response call throws and nothing tells the user it failed. The success callback or the "upload_fail" tip is also run from a background thread, where Unity UI calls are not allowed. And a completed upload with no success callback set wrongly shows the failure tip. The wanted outcome: every upload ends with exactly one correct result, success callback or failure tip, handled safely on the main thread.

Right now EndGetResponseCallBack casts the async state back to an FtpWebRequest and calls EndGetResponse directly. That callback runs on a thread-pool thread. If the server refuses the transfer, EndGetResponse throws a WebException out of the callback, so the failure tip never appears. When it does not throw, the code calls OnUploadSuess or BasicWidgetFactory.CreateWeakTip from that same pool thread. UI work there is not allowed in Unity. The branch condition is also wrong: it needs both ar.IsCompleted and a non-null OnUploadSuess. So a finished upload with no listener falls into the else branch and shows "upload_fail".

My plan is to wrap EndGetResponse in a try/catch for WebException. Success then means the result completed and a response came back. On the pool thread I capture that flag and a snapshot of OnUploadSuess. Then I queue a closure under a lock, and an Update loop on the component drains it on the main thread. I prefer this to something heavier, like a coroutine polling the IAsyncResult, because this way the existing Begin/End flow stays as it is. The Update loop takes the lock only to dequeue and runs each action outside it. That way a handler that starts another upload cannot deadlock. It also drains everything queued before returning.

Edge cases: if the success flag is true but no callback is set, I do nothing rather than show a failure. The response is not disposed here, and I need to check whether it should be. Non-WebException errors still escape, which I should keep in mind. A test should cover three cases: a refused upload shows the failure tip, a success with no listener shows nothing, and the callbacks run during Update.